The ReplyEnvelopeControllerGenerated controller is split across several partial files that no longer agree. One part is not marked partial, and the parts spell the base controller and the ReplyEnvelopeModel type argument differently. This risks compile errors or an ambiguous model type. All parts should declare one identical base, and unused imports should go.

The parts of ReplyEnvelopeControllerGenerated each name their base independently. This file writes BusinessLineControllerBase<ReplyEnvelopeModel> and relies on its usings. Another part is not declared partial and names AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase explicitly. That part also imports AlneDex.Mvc.Marketplace.Tendering.Models, which probably contains its own ReplyEnvelopeModel, so a short name could bind to the wrong type. C# requires every partial declaration to carry the modifier and to agree on the base class, so these mismatches break or endanger the build.

I will fully qualify the type argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel in each part, so that import order cannot change what it binds to. The other part will name AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. Here the unqualified BusinessLineControllerBase should reach the same type through lookup in the enclosing namespaces, but I still need to check that nothing else called BusinessLineControllerBase sits in a nearer namespace or an imported one. I will also drop imports that look unused, such as the EnvelopeProcessManagement, Constants and DataContracts.Base namespaces, and confirm each removal compiles. The test that matters is a clean build, plus a check that the controller's base type is the intended generic over the BLTemplate ReplyEnvelopeModel.